The ColumnInfo constructor and its Init_Key helper misspell a parameter as "keyOffest". The typo appears in the XML doc comment and in the IntelliSense shown to callers, and anyone using named arguments has to type the misspelling. Spell the parameter "keyOffset" consistently so the public surface reads correctly. Behaviour must not change.

The ColumnInfo constructor that takes key information declares its parameter as keyOffest. It documents the parameter under that name in its param tag and passes it on to Init_Key, which also spells it keyOffest before assigning it to m_keyOffset. The field is already spelled correctly, so only the parameter name is wrong in these two signatures and the doc tag. I rename it to keyOffset in all of them. Argument order and types stay the same, so the constructor signature is unchanged for positional callers. Only a caller that uses a named argument, writing keyOffest: explicitly, would break. Those callers probably don't exist, but I'll search the project for that spelling, and also in any subclass that overrides or calls Init_Key, since it is protected.

The doc line still says "recod" for "record". I'm keeping this change narrowly to the parameter name. Since nothing in behaviour changes, no new test is needed. A build that still compiles confirms the rename.